Deleting, undeleting, locking, releasing locks on, and discarding locks on external objects currently fails with a "not implemented (issue 11)" error. Users of external repositories cannot remove, restore, or check out objects that come through a connector. These operations should work like they do for other objects. They should handle versions from several connections in one call, return the objects that succeeded, and report the first failure.

The five methods on RepositoryConnectorHost (DeleteObjects, UndeleteObjects, LockObjects, ReleaseLockForObjects, DiscardLockForObjects) just throw NotImplementedException that points at issue 11. I want working versions instead. The class is partial, so I'll take these stubs out of this file and put the real implementations together in a new partial file. They all follow one pattern. I group the ObjVerCollection by connection and call the connector once per connection through a session of the call's user. I collect the per-object results and keep only the first error in the ref parameter. Then I raise the connection's events. A single generic helper should cover all five, parameterised by the session call and a converter, rather than repeating the loop five times. Undelete needs a flag so restored objects go to listeners as new ones. Delete needs to know whether the object is destroyed permanently or just marked deleted.

A deleted object may come back without a current version. The change-detection code elsewhere assumes CurrentObjectVersionIdentity is set when it classifies an object as updated, so that check needs a null guard. Tests should pin down several cases: mixed connections, partial failure with the successful results still returned, the first error being kept, and undelete reported as new objects.